The plugin test for tax-category mapping creates its device with the POS id "POS-J2". That name says nothing about what the test checks, so it is hard to read. The POS id should name the scenario: the host's tax categories mapping to the signing VAT labels.

The test creates, sets up and starts a device through _host.CreateDevice with DeviceFixture.Key and DeviceFixture.Id. It then signs an order of steak, bread and water. It checks that the SALE event carries that posId and VAT totals of B 18.90, C 2.70 and D 1.00. The id "POS-J2" is an unclear label. It tells a reader nothing about why this device exists. Since the test is about mapping host tax categories to labels, I'm renaming it to "POS-TAXMAP".

The value is passed in one place and asserted in another, so both must change together or the posId assertion fails. Nothing else in this test depends on the string. I should still check whether other tests or fixtures reuse "POS-J2" and expect it, because a shared device id could collide or break. The VAT assertions stay as they are. This fits the readability clean-up elsewhere, where the terse helper S in CoreTests becomes Invariant.